The equipment detail popup can show the wrong panel size. If the mystery section is filled in before the popup's initialization coroutine has saved the view's default size, the panel is reset to an empty zero size, or the already-enlarged size is later saved as the default. The panel should always shrink back to its true original layout size before each resize.

Today the initialization coroutine stores ViewRectTransform.sizeDelta into MysteriousViewRectOffsetDefault. SetMystery resets the view to that value before it resizes for the current item. The trouble is ordering. If SetMystery runs before the coroutine gets there, the default is still a zero Vector2, so the panel collapses. If SetMystery has already grown the view, the coroutine then saves the grown size as the "default", and every later reset restores the wrong size.

I want the default captured exactly once, by whichever runs first. A small helper, guarded by a boolean, fills in the default if it is not set yet. Both the coroutine and SetMystery call it, SetMystery doing so right before it assigns the default back. I use a flag rather than comparing against Vector2.zero, because a zero size could in principle be legitimate. A test should call SetMystery before initialization finishes, call it again with a different item, and check that the view is reset to the prefab's original size each time.